Shapes that have a rotation set in Excel are drawn unrotated when a sheet is rendered, and their text sits in the wrong place. The rendered output should show each rotated shape turned about its own centre by the shape's rotation angle, matching Excel.

When the entries list is built, each shape gets an entry with its Shape, DrawRect and HitRect set from the box, and then it is added to the list. Shape.Rotation is never consulted, so the renderer has no turn to apply and draws every shape upright. Groups already carry a list of rotations together with a flag, gn, that controls whether those turns are applied. The drawing list keeps rotation centres in EMU. So for a non-zero rotation I add a Rotations tuple to the entry: the angle, 0 in the middle slot, and the box centre converted with FontMetrics.PointsToEmu. I also set a new Transform property on the entry. For symmetry I give the group's gn flag a readable Transform accessor.

Reusing the existing Rotations/centre mechanism avoids writing a new rotation path in the renderer. Shapes with zero rotation are left untouched. That keeps their output as it is today and avoids an identity transform. HitRect stays as the unrotated box, so hit-testing is probably off for turned shapes. That still needs a look. I also need to check that the renderer honours Transform on shape entries and not only on groups. A test should render a shape rotated by, say, 45 degrees and check that the recorded centre equals the box midpoint in EMU. It should also check that an unrotated shape has no rotations and that Transform is false.